The motor getters GetMotorRatedSpeed, GetMotorRatedTorque and GetMotorMaximumSpeed each copy the attribute value into a throwaway local before returning it. This adds noise in a file meant to be read quickly. Simplify them so each body shows plainly what it returns, with the same behaviour.

Right now each of the three getters calls GetAttributeValue with drivePM and one attribute constant: ATB_MOTACS_NNOM, ATB_MOTACS_TQNOM or ATB_MOTACS_NMAXMOTOR. It stores the string in a local (rtdSpd, rtdTrq, maxSpd) and returns that local on the next line. The local does nothing. It adds no conversion, check or logging. So I return the call's result directly. The public signatures, the constants and the return values stay the same, so callers are unaffected. The same temporary-then-return pattern appears in GetTopologyConfiguration in the other file, so I simplify that one the same way for consistency.

I am not adding null handling or parsing. That would change behaviour, and this work is only a cleanup. No caller needs to change. Existing tests, if any cover these getters, should still pass. A simple check is that each getter still returns exactly what GetAttributeValue gives back for its constant.